The save/load round-trip test for a panel of elements checks the label, button bounds and checkbox state. It never sets a button's corner radius, so a saved layout could drop rounded corners unnoticed. The test should prove the radius survives serialization.

The round-trip test builds a UIElementPanelControl holding a UILabel, a UIButton and a UICheckBox. It saves the panel to a MemoryStream, loads it back, and checks the label's location, the button's Bounds and the checkbox's Checked. The button only gets Text, Location and Size. So RoundedCornerRadius keeps its default and is never tested through the save and load path. If that property stopped being written or read, nothing would catch it.

I'll set RoundedCornerRadius = 7 on the test button and assert that the loaded button reports 7. I'm choosing a non-default value on purpose. A default might come back right just because the property was skipped on save or load. Reusing the existing fixture is simpler than writing a separate test, and the other assertions stay as they are. I still need to confirm the serializer covers RoundedCornerRadius on UIButton. If it doesn't, this assertion fails, and that is the gap I want it to expose.